The main window's editing features have no tests. These are the album fields, the grid cells, the Advanced Tags dialog with its save-and-step buttons, and import. Modal dialogs block the test thread, so there is no way to drive them from a test. Tests are wanted that open a small multi-track CUE, work those dialogs the way a user would, and check the resulting sheet text. That way regressions in editing get caught.

The shared test helpers in this module can already build a temp folder, write a text file, and show the default frmMain so its settings load. They cannot interact with a dialog that frmMain opens with ShowDialog. That call blocks until the dialog closes, so a test that clicks tsmiAdvancedTags or tsmiImport would hang. I plan to arm a WinForms Timer before the click. Its ticks still run on the UI thread inside the modal loop. On each tick it takes the first form of type T in Application.OpenForms and, if that form is visible, stops itself and hands it to a callback. The callback sets controls and presses OK or Cancel. Checking Visible matters, because the form can be in OpenForms before it is shown. Stopping the timer first keeps the handler from firing twice while the callback pumps messages.

I also want a fixture of three tracks with distinct titles and start indexes, so the step buttons can be tested at both ends. I'll write it with vbLf and let the parser handle it. The tests should pin down several things: Save-and-next moving the selection, the disabled states at the first and last track, Cancel saving nothing, and an empty ISRC not being written. The two import forms' line-index helpers also move to GetFirstCharIndexFromLine. The return values are probably unchanged, including -1 past the last line, but that still needs a look.